Several achievement rows never advance: Keno winnings, top-ten tournament finishes and XL bonus spins are not counted. Players earn these in play, but the achievements screen shows no progress for them. Each one should add to its achievement row as it happens.

When a Keno draw pays, KENO_CS credits the prize through VALUES.CHANGE_BALANCE and VALUES.MAJOR_COIN. Nothing is stored for the achievements screen, so the Keno row's percentage never moves. I plan to keep a running total in ObscuredPrefs, at the same point where the payout happens. It should add the amount DENOM.DENOM_LONG_CREDIT_KENO returns for the prize, the same value that goes to the balance, so the row counts coins actually paid and not draws or hits. After writing it I ask LOGROS to refresh its Keno row, so the label is current the next time it is read. The tournament result handler in CONECT_BD and the XL bonus spin get the same treatment with their own counters. Only finishes in positions 1 to 10 count for the tournament.

The Keno test already plays two rounds and checks the balance and the win text. I will add a running sum of each round's win and assert that TX_PORCEN[4] reads that sum times 10 followed by "%". That matches a first goal of 10, and index 4 is probably the Keno row. A round that pays nothing must leave the percentage where it was.